The Sensitive Users protection treats every listed person as off-limits for every task. Organizations now choose which task areas their policy restricts, so Gmail delegate changes should be refused for a protected user only when the policy covers Gmail delegation. When the policy does not cover it, the change should go ahead. Delegate lookups should stay read-only and unaffected. The delegation code should also use the shared connector type the other admin services are moving to, so Google API organizations keep taking the API path and do not fall back to GAM.

Right now the delegation service compares the organization's connector type against `ConnectorType.GoogleWorkspaceApi` in three places: the support check, the delegate listing, and the add/remove path. Before a real change it calls `ThrowIfProtectedAsync(organization, user, cancellationToken)`, which has no notion of which task is being attempted. In demo mode the listing calls `EnsureOperationAvailable(requireWriteAccess: false)`. The guard is being reworked so that `ThrowIfProtectedAsync` takes a `SensitiveUserRestriction`. It refuses when the policy is enabled, the restriction is among the restricted tasks, and the user is on the list, and also when the list cannot be verified. The old signature no longer fits, so every caller has to say which task area it represents.

For delegation, the matching value is `SensitiveUserRestriction.GmailDelegationChange`. I put it at the existing call site, which runs after the demo branch returns and before any API call or GAM run. That placement matters: a refusal must leave neither a modification nor a history entry. I don't add a guard to the listing path, since it only reads. I could pass a broader restriction or keep a catch-all, but then delegation would be blocked whenever any task was restricted, which is exactly what per-task policy is meant to stop.

The connector enum is moving to `WorkspaceAdminTools.Core.Connectors`, where the API value is named `GoogleApi`. `UserAdminService`, `BulkAdminService` and the diagnostic service are being switched to it too. So I add the using and replace all three comparisons; if I missed one, API organizations would quietly drop to the GAM branch. The demo helper's parameter is now called `isMutation`, so the listing call has to follow. The value stays false because a lookup is not a mutation.

Tests should check several cases. A protected user with `GmailDelegationChange` in the restricted tasks is refused before anything is sent. The same user is allowed when only other areas are restricted. The delegate lookup is never refused. Outside demo mode, a missing cloud organization id or signed-in subject still refuses rather than allows. Demo mode's matching ignores case on the task name and normalizes email case and whitespace, and that deserves a case of its own.